The async event handler on the main form still switches on the old result names (ASYNC_EVENT_RESULT_STOPPED, _VIDEO_UNDERFLOW, _EOS_VIDEO_COMPLETED and so on). The library's AsyncEventResult now reports what happened as operation outcomes and status changes, so the form no longer builds against it, and the old names no longer describe the events. Each reported result should show its message, and the row's controls should follow the board's actual state: a finished cancel returns the row to Idle, a serious error leaves only Stop and Reboot, and continuing work shows Processing.

The handler takes in_iChipNo, in_Result and in_strComment and switches on in_Result. Every branch shows the comment through MasterForm_DispMessage. A few branches also move the row's screen mode. STOPPED sets Operating when the player's restart condition holds. VIDEO_UNDERFLOW sets Idle. EOS_VIDEO_COMPLETED sets SeriousError. NORMAL sets Processing unless the row is already in Processing. The other cases only show the message. All of these case labels are names that Mb86H55reb.AsyncEventResult no longer defines. The library now uses OperationComplete, OperationCompleteAutoStop, OperationCompleteStop, OperationCancel, OperationContinue, SeriousError, Warning, HdmiCableStatusChanged and AudioStatusChanged.

The reason is the library rename. The other enums were renamed at the same time, for example the profile, video format and video frame names used elsewhere. The old labels also carried the wrong idea. The comments said "underflow returns the row to Idle" and "end of stream is shown as SeriousError", which reads as if the form were guessing a state from a media event. With the new names, the result itself says what state the board is in. The branch that resets to Idle belongs to OperationCancel, which is the board's reset finishing. The branch that locks the row to Stop and Reboot belongs to SeriousError. The Processing branch belongs to OperationContinue. The Operating branch, which still depends on the restart check, belongs to OperationComplete.

I keep the switch as it is and change only the labels and the two comments, so each behaviour stays in its own branch. I could fold all the message-only cases into a default, since they all do the same thing. I keep them explicit instead: then every library value is named once, and a value added to the enum later does not quietly pick up behaviour. The message-only branches get Warning, OperationCompleteAutoStop, OperationCompleteStop, HdmiCableStatusChanged and AudioStatusChanged. For these five the handler only displays the comment and leaves the screen mode alone. Whether OperationCompleteStop or OperationCompleteAutoStop should also return the row to Idle probably needs a look against the device's behaviour. I leave those branches as message-only for now.

There are two edge cases. First, the OperationContinue guard has to stay, so repeated "continue" reports do not re-run MasterForm_SetScreenMode and reset the controls while the user watches. Second, a result that matches no case still does nothing at all, not even show the message. That is unchanged, but it matters if the library ever reports something outside the listed values. The screen-mode methods are still called with iCardIndex and iDeviceIndex, which are worked out earlier in the handler, and I don't touch them. Other code that compares against the old result names, such as wherever the events are raised or logged, probably needs the same rename. I need to check that.

A test should drive this through the forms the way a user would. It raises each AsyncEventResult for a chip, pumps the message loop until the answer arrives, and then checks the outcome. OperationCancel should give Idle, with Setting and Start enabled and Stop disabled. SeriousError should leave only Stop and Reboot enabled. OperationContinue should give Processing, and a second OperationContinue should change nothing. The message-only results should update the message and leave the mode where it was.